Mouse handling in the accessibility input code misbehaves. While the middle mouse button is held, the mouse-up and mouse-down flags stay true every frame instead of firing once. When no main camera exists, the whole update bails out early, so those flags never refresh. After a destroyed element is removed from focus, the code keeps using it. Mouse input should register correctly in all of these cases.

Right now `_isMouseUp` and `_isMouseDown` both check button 2 with `Input.GetMouseButton(2)`. That is the held-state call, so holding the middle button reads as a continuous up and down on every frame. Buttons 0 and 1 use the edge-triggered Up/Down calls. Button 2 should use `GetMouseButtonUp(2)` and `GetMouseButtonDown(2)` to match. Separately, the mouse branch does `if (Camera.main == null) return;`. That leaves the whole method, so the flag assignments after the branch are skipped, and the flags keep stale values from an earlier frame. I'll wrap the raycast and pointer-over/out logic in `if (Camera.main != null) { ... }` instead. Only the camera-dependent part is skipped, and the flags still update.

In the destroyed-element check, after calling `AccessibilityManager.currentFocusManager.RemoveElement(element)` the code falls through and keeps working with that element. Adding a `return` right after removal stops that. A test should hold the middle button across several frames and expect the down flag only on the first frame and the up flag only on release. It should also confirm the flags still update when there is no main camera.